The UI tests for airway bills, login, history and manifests wait for asynchronous work by spinning on a condition with a timeout: up to 10 seconds after saving an AWB, and 5 seconds for the "airway number taken" message or the logout navigation. When the awaited work runs on the dispatcher, nothing pumps it, so the tests either hang until the timeout or race. They then assert against whatever state exists at that moment. The tests should run on a controlled headless UI thread and drain queued work before each assertion. That makes them deterministic and fast.

Today each test in this AWB test class runs directly on the xUnit worker thread. After firing a command, such as the landing page's "Save" toolbar item or `vm.SaveCommand`, it calls `SpinWait.SpinUntil` with a predicate and a timeout. One waits up to 10000 ms for `vm.airwaybill_no` to become empty. Another waits up to 5000 ms for the last `UserDialogs` message to equal `Constants.Msg_Airway_No`. `SpinUntil` returns false on timeout and nobody checks that, so the assertions that follow run against unsettled state. If the view models post their continuations through `Device.BeginInvokeOnMainThread` or a synchronization context, which is probably the case, there is no real main thread here to execute them. The spin either times out and fails late, or it passes only because a thread-pool continuation happened to win the race.

The stub platform already exposes a `HeadlessPlatform` type; the manifest tests alias it for `Alerts`. I want every fact body to execute inside `HeadlessPlatform.Run(...)`, which gives the test a dedicated UI dispatcher. Each spin then becomes `HeadlessPlatform.DoEvents()`, which drains queued work synchronously. This is better than raising timeouts or adding `Task.Delay`, because the test is ordered against the actual queue rather than the clock. It is also better than rewriting the view models to expose awaitable tasks, which would touch production code just for tests. Converting each method to an expression body, `=> HeadlessPlatform.Run(() => { ... });`, keeps the test bodies unchanged apart from the waits. With the spins gone, `using System.Threading` is no longer needed and I drop it, and I import `Stubs.Platform`.

The predicates carried real intent, and I have to make sure the assertions still cover it. For the AWB save, the old wait was on `airwaybill_no` resetting, but the next assertion checks that the tab view selects `tabs.Items[0]`, and the stored record is then fetched from the service, so draining once must be enough for the save to complete and navigation to settle. For the taken number, the assertion on `Messages.Last().Message` already restates what the predicate waited for. One thing needs a look: if a command chains several posts, with one callback enqueuing another, `DoEvents` has to loop until the queue is empty, not run a single pass. I will check how it is implemented.

The other test files must move together, since they share helpers. The `LogIn` helper in the login tests has to call `DoEvents` after `SubmitCommand` before reading the modal stack, or every caller, including `ReceivingStaffGetAReadOnlyBillWithReceivedDate` here, sees an empty stack. That helper is only correct when it runs inside `Run`, so every fact that reaches it must be wrapped, including ones with no explicit wait, like `ConsoleBillTakesAgentTariffAndHidesOtherCharges`. The history and manifest tests get the same treatment, and the manifest `Alert(before)` helper swaps its spin for a drain.

Another edge case is exceptions. An assertion failing inside the lambda must come out of `Run` as the original exception, so xUnit reports the real message and not a wrapped dispatcher error. Tests that create `FreshApp()` rely on `Application.Current` being set on the right thread. Running inside `Run` should make that consistent.

For verification, the existing assertions already fix the behaviour. After saving, the first tab is selected, the persisted AWB reopens with the total charge "9469.5" and both manifests. A taken number leaves the stored shipper as "First owner". The tests should now pass without any wall-clock waiting, and a missing dispatch should fail immediately rather than after a timeout.